In the "Dh" consonant mapping, the bare "Dhr" romanisation currently produces the same glyph string as "Dhra", "O%". The trailing marker that the other r-forms carry is lost, so typing "Dhr" cannot be told apart from "Dhra" in the output. "Dhr" should produce its own distinct output, "O%a", matching the fix being made to the other consonants. The explanatory comment should stop claiming the two forms are identical.

The if/else chain maps each romanised string to font glyphs, and the first match wins. "Dhra" matches near the top and gives "O%". Further down, "Dhr" also gives "O%", and its trailing comment says "$k%". So the halant-style r-form comes out identical to the full "ra" form. The header comment even records this as intended ("Dhr" and "Dhra" both give "O%"). Yet the sibling classes for ch and b already annotate their bare r-form as "k%a". Those are now changing to append "a", so the Dh class should follow the same pattern.

The fix is to make only the "Dhr" branch return "O%a", leaving "Dhra" as "O%". Ordering doesn't matter here because the two strings differ, so neither branch shadows the other. The inline comment should read "$k%a", and the sentence claiming both forms give "O%" comes out of the header. The "Dhraa", "DhrA" and "DhrAa" branches stay as they are. A test should check that "Dhr" maps to "O%a" and "Dhra" still maps to "O%". It is probably also worth checking that the other consonant classes not yet touched get the same treatment.